Loading-progress reporting in the game states is inconsistent. This file reports milestones as values of a nested enum on the statistics class. Other states use casts of an unrelated loading-sources enum. Init and auth steps use their own names again. That makes the loading funnel hard to read and compare across stages. The graphics-loading steps (start, voxel engine, GUI atlas, animations, the optional Indiana/HUD stage) should report through the same shared set of event identifiers as the rest of the game. Callers should also not have to pass the Indiana flag when they want the usual full load.

LoadAllGraphics reports GraphicsBegin right away. After that it queues reports on the QueueManager, so each fires in queue order after the bindings' loading tasks: IconsLoadStart after the voxel graphics, IconsLoadEnd after the icons, inventory windows and HUDs, and AnimationsLoadStart after the animations. When includingIndinana is set and the Indiana bindings load, it also queues INDLoadGraphicsEnd. The old names say little about what actually finished, and "IconsLoadStart" fires after voxel loading is done. Other states are moving to a shared LoadingProgressEventId set (ENTER_INIT, AUTH_STARTED and so on), so this file should report through it too.

I map each point to what has just completed. The immediate report becomes LOAD_ALL_GRAPHICS. The queued ones become VOXEL_ENGINE_LOADED, GUI_ATLAS_LOADED, ANIMATIONS_LOADED and HUD_LOADED for the Indiana branch. I keep the queued-task structure and the `false` second argument on the Report calls, so the timing is unchanged and only the identifiers differ. I considered keeping the nested enum and adding an adapter, but that leaves two vocabularies in play, which is the problem I'm fixing.

includingIndinana gets a default of true, so call sites doing the full load can drop the argument. Existing explicit callers are unaffected. The Report overload that takes LoadingProgressEventId must exist on LoadingProgressStatistics; that still needs a check, along with any analytics that key on the old event values. A test should confirm the exact order of reported ids as the queue drains, with and without the Indiana stage. It should also confirm that HUD_LOADED never fires when the flag is false.